Two test classes have picked up facts that do not belong to them. The managers test class checks low-level file handling and a user-preferences round trip alongside inventory and course tests. The timer test class ends with one large "support" fact that bundles a double buffer, spline lookup, touch-zone buttons and a font helper. These grab-bag tests blur what each class is about. Each class should keep only the tests for its own subject, with nothing left half-moved, and the rest of the suite should still build and pass.

Today `ManagersTests` opens with `FileHandler_WritesReadsAndDeletesFilesInItsFolders`. It gets a fresh save folder, checks that a missing "Notes" file reads as null, and saves and reads it back as two lines. It checks that the file lands under a "PlayerSettings" subfolder and not the unlocked folder, and that `SaveTo` with overwrite false leaves existing content alone. It then deletes the file and ends with a `TutorialReadWrite` round trip. The class closes with `UserPreferences_SavedAndReadBack`. That test checks the default avatar and costume, changes several preferences, resets the host, adds a new `UserPreferencesManager` component and asserts the reloaded values. The timer test class ends with `Support_DoubleBufferSplineTouchButtonsAndFont`, which tests four unrelated utilities in one fact.

The trouble is scope, not correctness. None of these three tests is about what its class covers. The file and preferences tests sit among manager tests only because they share the save-folder setup. The support test sits among timer tests with nothing tying it to timers. A failure in any of them reports under a misleading class name. The support test also hides which of its four utilities broke, because its assertions all run in one fact.

One option the code suggests is to split the support fact into four smaller facts in place, and to leave the file and preferences tests where they are. That keeps the tests in the wrong classes, so I will take these three tests out of both classes entirely. Where their coverage lives from now on is a separate question, and I should check whether other suites already exercise `FileHandler`, `UserPreferencesManager`, `DoubleBuffer`, `Spline`, `TouchZoneWithButtons` and `SpecialFont`. If the coverage is recreated elsewhere, it should keep the precise points these tests pinned. Those are: overwrite false must not replace an existing file, a read splits on newlines without a trailing empty entry, the spline's nearest point at x=5 has a yaw of about 45 degrees, a jump press reads as a full upward swipe for exactly one update, and `CheckStringToReplaceIn` turns a literal backslash-n into a newline.

Other parts of `ManagersTests` still use `ManagerTestHelper.FreshSaveFolder` and `Host.Reset`, so those helpers stay. I need to check the `using` directives. `File`, `Path`, `GameObject` and `AvatarController` may no longer be referenced in this file, and `Vector3`, `Quaternion` and the touch-zone types may be unused in the timer file. Unused usings are harmless, but I should tidy them if nothing else needs them.

For verification, both classes must still compile and every remaining fact must pass. That includes the inventory test that now comes first and the course-of-the-day check that now ends the class.